The example scene builder auto-wires every empty UISegue field, even ones not named "segueTo…". For those it strips the wrong prefix and asks for a bogus view name. Only fields that follow the "segueTo<ViewName>" convention should get an auto-generated segue.

Right now, after setting AppBootstrap's segueToFirstView explicitly, the loop walks every owner in objects. For each serialized field of type UISegue whose value is still null, it creates a child GameObject named after the field and adds a UISegue. It then sets targetView to View(field.Name.Substring("segueTo".Length)). That substring assumes the name begins with "segueTo". A field named something like backSegue would lose its first seven characters and point at a nonexistent or wrong view, or throw if the name is shorter than seven characters.

The smallest fix is to add f.Name.StartsWith("segueTo") to the Where filter, so non-conforming fields stay null for manual wiring. I'm choosing that over guessing a target from other name shapes. Explicit assignments such as segueToFirstView are already non-null and still get skipped. A test should check that a null UISegue field without the prefix stays null and gets no child object, while a "segueToX" field still gets wired to view X.